Loan officers have no way to change the amount of an installment that is still unpaid, and no way to change a loan's late-fee percentage, short of editing the database by hand. Both actions are wanted from the loan screen's context menus. Paid installments must keep their amount. After each change, the status bar should state the result in a short Spanish sentence.

The loan class already handles late-fee discounts. That function runs its update, calls actualizarCuota(prestamo, fecha), and returns a Spanish sentence that the form places in PTent.statusText. The two new operations fit the same shape. For the installment amount, I put the "not paid" guard in the UPDATE itself, with Estado <> estados.Cancelado, and read the affected-row count from accesoDatos.ejecutar. When zero rows change, the installment is already settled, so I return a message and skip the recalculation. When a row changes, I call actualizarCuota with currentDate so the loan's figures follow the new total. The form handler then calls distributeCuotas to refresh the list.

For the percentage, I write PorcentajeMoratorio to the prestamos table. I also set it on the in-memory spPrestamosRow, because the form prefills the next prompt from that row and would otherwise show the stale value. This function does not recalculate fees. Applying the new rate to existing late fees is probably left to the separate recalcularMoras pass. Tests should pin down three things: a Cancelado installment keeps its amount and gets the "ya está saldada" message, an unpaid one updates and gets the new-amount message, and the percentage change reaches both the database and the row.